When a tenant has no custom color mappings, the mapping load comes back empty, is treated as a failure, and the RGB color presets are never fetched. Startup then stalls. The presets should load regardless of the mapping result, so such tenants can start normally.

In the ColorDataModalServices constructor, GotMappedColorFromCloud runs first. GetCosmosColorData is only called inside its success branch. The doc comment says an empty mapping result counts as failure. A tenant without custom mappings is a valid case, yet it lands in the else branch, logs "Failed to get Mapped Color from Cosmos", and never requests the presets. The presets' arrival is what lets startup continue, so nothing moves forward for that tenant.

I could change how GotMappedColorFromCloud judges an empty result, but that would change what its callback means for any other caller, which still needs checking. The smaller fix keeps the order, mappings first and then presets. It still logs the mapping error when onSuccess is false, and then calls GetCosmosColorData either way. A genuine mapping error will now also fetch the presets. That is acceptable, because the log still records the error. I also need to update the doc comment. A test should check that an empty or failed mapping load still triggers exactly one preset fetch, and that the success path is unchanged.